Several private fields in the CyleRa search view are declared in combined multi-variable statements, such as four string lists on one line and two SearchModel collections on another. This makes them hard to read, comment on and review individually. Each field should get its own declaration, with no change in behaviour.

At the moment, listProject, listSelection, lstStrProjectName and lstStrSectionName share a single List<string> declaration. objAllListItems and objNotNullListItems share a single ObservableCollection<SearchModel> declaration. None of them has an initializer, so each still starts as null. That stays true after the split, because I am not adding initializers. Nearby fields such as objSubFamilyChildTableDB and FilteredSearchModel are already declared one per line, and FilteredSearchModel even carries its own comment. The combined lines are the outliers, and they make it awkward to document or change the type of a single field.

I am only reformatting: the names, types, access level and order stay the same. Because of that, nothing that reads or assigns these fields needs to change. A test cannot really pin down a pure declaration split. A successful build, plus the search view still filling and filtering its lists as before, is the check that matters. Other files in this change probably get the same one-declaration-per-line treatment, and I should confirm they stay behaviour-neutral too.